The loops that fill index buffers from a parsed result list each store the cast value in a throwaway local before writing it into the array. The same noise shows up in several places. The loops should read directly, with the buffers built exactly as they are now.

In two places in this file, a method builds an int array sized one less than Res.Count. It walks k from 1 up to the last element, casts each Res[k] to int, and stores it at ib[k - 1]. The loop goes through a local named ind that is used once and then dropped. The array is then wrapped in a new IndexBuffer and placed in IBs[i]. The local adds nothing, and the same pattern sits in another file that builds IBs the same way, so I am tidying all three sites together.

I am writing the cast straight into the assignment. The bounds, the offset of one, the cast and the IndexBuffer construction stay as they are, so skipping element 0 and the array length do not change. I considered a shared helper, but that is a wider change than this cleanup needs. There is no new behaviour to test. Existing rendering or loading checks should still produce the same index data.